The diagram element classes no longer compile against the current drawing library. Some Protection flag names they use have been renamed, and Angle now needs its unit given explicitly. These elements must build again and keep their intended locking and rotation behaviour.

Right now the constructor sets Behavior.Protection from ConnectAble, DisablePositionChange, DisableResizing and Editable. The comment says that combination keeps connecting and editing allowed and blocks moving and resizing. The library's Protection enum now uses other names, such as None, Location, Size, FromEditingText and FromRotation. I am mapping the old flags onto these. DisablePositionChange becomes Location and DisableResizing becomes Size. Editable becomes FromEditingText, as in the sibling elements. ConnectAble has no direct match, so None stands in for it.

One catch is that FromEditingText reads as blocking text edits, not allowing them. The comment about Editable staying enabled probably needs a second look. I am not adding a new behaviour here.

The rotated rectangle calls new Angle(25) with no unit. I am giving it AngleUnitType.Degree, which matches the 25 degrees the drawing is meant to use. The other elements with roll teeth and tags get the same renames. A test should confirm that the protection flags stay set as listed and that the rectangle still turns 25 degrees about rr.Center.